The report tables still build on the old MigraDoc and PdfSharp libraries. We want the report code to use their Core ports (MigraDocCore, PdfSharpCore) so the project keeps compiling alongside the updated AlveRen model, whose end-cut enum members now have upper-case names. The report output must stay the same.

Every table file but one imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables, and a few also import Shapes or PdfSharp.Drawing.Layout. The Core packages appear to keep the same namespace layout under a MigraDocCore or PdfSharpCore prefix. So the work is a namespace swap across the table, header and engineering-table files. Row, Paragraph and AddText usage stays as it is. I also need to swap the package references, which probably live in the project file. The AlveRen update breaks this file separately. In AddSlopeRow, the comparisons against EndCut.SquareCutEnum.SquareCut and EndCut.BirdsMouthCutEnum.BirdsMouthCut no longer compile, because the members are now SQUARE_CUT and BIRDS_MOUTH_CUT.

I am only renaming the members, not changing any branch logic. A square cut still prints Language.SQUARECUT, any other cut prints PLUMBCUT, and the birds-mouth check still picks BIRDSMOUTHSEATCUT or HANGERTODBLTOPPLATE. The local is named bPlumbCut but is true for a square cut, which reads confusingly. I will leave that alone so the output text is unchanged. Elsewhere, AlveRen.AnalysisProblems now needs a using static import. A test should render the slope row for each combination of the two cut enums and check the text matches what it produced before.